In RoutineActionHitPawn, the field holding Olga's active action index is called ItemIndex. It sits next to RottItemIndex, so it reads like an item index when it actually indexes into Olga's ActionManager.Actions. This misleads anyone maintaining the hit logic. The name should say what it holds, and behaviour should stay exactly the same.

Right now the class stores GameInfo.Instance.Olga.ActionManager.getActiveIndex in a private field named ItemIndex. It then uses that value to index Olga's Actions array, checks Item.ShowItemWhenAffected, and if that is set, calls SetObjectHidden(false). The value is an action index that belongs to Olga, not an item index, and the neighbouring RottItemIndex makes the mix-up worse. Renaming the field to OlgaActionIndex says both whose index it is and what it indexes. Turning it into a local variable is an alternative, but the field might be read elsewhere in this class, probably when the action ends to hide the item again, so I am keeping it as a field.

Since the field is private, every reference to it is inside this file. I need to update every use of ItemIndex in the class, including any in parts I haven't reviewed yet, so it still compiles. Nothing outside the class has to change. The rename has no runtime effect, so the compiler is the real check. A quick play-through where Olga is hit should still reveal her item when ShowItemWhenAffected is true.